When the article statistics ask for purchases of an article from a given supplier, the supplier filter returns wrong totals. The purchase invoices should be filtered by their supplier so that quantity and amount reflect only that supplier's invoices, as they already do for customers on sales.

Statistiche_VendAcq builds one query for both sales and purchases. It picks the header and detail tables from the mode (TabT, TabD) and joins them on the invoice number. When CodCliFor is given, though, it always appends a filter on T.TF_CLIFAT. That column suits sales headers, but purchase headers probably keep the counterpart in TF_FORN. So a supplier filter on purchases matches the wrong column or fails. The fix is to choose the column from VA: TF_CLIFAT for "V", TF_FORN otherwise. I keep the @p3 parameter as it is, since only the column name differs between the two modes.

The totals and price statistics after the query still need a quick look, in case they assume sales. A test should insert two purchase invoices from different suppliers for the same article. Filtering on one supplier must sum only that supplier's quantity and amount. A sales-side test should confirm the customer filter still works.